The guests' "not enough currency" modal is built by a near-copy of the shop's purchase-modal prefab code. The two have already drifted apart: the shop names its button label "modalButton", while the guests name theirs "modalButtonText". Both modals should be built one way and label their button the same.

Right now the GuestPurchaseModal prefab registration builds its own asset step by step. It adds a GuestPurchaseModal component, then title and description labels with the GuestUI.NotEnough texts, then a PurchaseMoreCurrency button whose label reads ShopPurchaseModal.Button, then a CloseModal button. The shop's private PurchaseModal does the same work with its own texts, except that it calls the button label "modalButton". GuestPurchaseModal probably derives from ShopPurchaseModal, so one builder can serve both if it is generic over the component type with a ShopPurchaseModal constraint and takes the prefab name, title key and description key as arguments.

I'll make Shop.PurchaseModal public and generic and have the guest registration call it. A shared builder can only use one label name, and I'm choosing "modalButtonText" to match the guests. That breaks the shop test that looks for "text modalButton", so it has to expect "modalButtonText: Get more coins". The shop's own registration also needs to pass its name and texts. The test should confirm that both modals render the button text under the same label.